The network matrix and wave types in Calculus still store and return entries as sReIm64, while the rest of the complex-number code now works with sComplexDbl. Callers have to juggle two complex types, and values passing through the Double-to-complex conversions get rounded to single precision. I want the S matrix, the T conversion, the standard two-port matrices (through, open, short, series resistor) and the wave type to use sComplexDbl at full double precision. Both types should also be able to clear all their entries to zero, because their constructors expect that.

Right now sNetMatrix keeps SM as a two-dimensional sReIm64 array. Through, Open, Short and Resistor_Series each build a 2 by 2 sReIm64 array. S() returns SM as is. T() computes Det = SM(0,0)*SM(1,1) - SM(0,1)*SM(1,0) and then divides by SM(1,0). The array constructor and the widening CType also take sReIm64, and sWave mirrors all of this for a one-dimensional wave. A constructor in each class calls Reset() to zero the storage, but I can't find a Reset member in either class. I'm adding one to each.

The fix is to retype everything to sComplexDbl. I'm not adding conversions between the two complex types, because that would keep both in play and add a copy at every boundary. T() and the wave-times-matrix operator only use addition, subtraction, multiplication, division and negation, so sComplexDbl needs +, binary and unary -, * and / defined on it. I'm adding those in its own file. The / operator divides by B.Re² + B.Im². The literals 0, 1 and -1 in Through, Open and Short rely on the widening conversion from Double. That conversion currently goes through CSng, so I'm changing it to pass the Double straight through. ConvertFrom for Integer and Double in sDblComplexCalculus also casts through CSng, so I'm fixing both. Zero there should also be wired to INumOpBasic. I'm also marking sComplexDbl Serializable, because it now sits inside these stored arrays.

On edge cases: T() only reads the 2 by 2 corner and needs SM(1,0) to be nonzero. Open and Short both have zero at that position. With the new division, that produces NaN or infinity instead of an exception, so callers should not expect an error from it. Reset walks GetUpperBound on each dimension, so the array must already be allocated when it runs. The array constructor keeps the caller's array by reference, and S() hands the same array back, so Reset on one instance also clears any other instance sharing that array. I'm leaving that aliasing as it is, and the existing comments already say so.

A few other spots need attention. In sWave's ToString I'm qualifying Math.Abs as System.Math.Abs, because the bare name probably resolves to something else inside the Calculus namespace. NormForward now builds New sComplexDbl(1, 0), so sComplexDbl needs a two-argument constructor. I also still need to check every caller that passed sReIm64 arrays into sNetMatrix or sWave, or read their results as sReIm64.

Tests should check the following. T() of Through is the identity matrix. Resistor_Series with Z_norm = 2 gives 0.5 in all four entries, as its comment states. Multiplying NormForward by Through returns the forward wave unchanged. Converting a Double such as 0.1 to sComplexDbl keeps the exact Double value rather than a single-precision one. Multiplication and division work on values with non-zero imaginary parts, for example (1+2i)/(3-4i). Reset leaves every entry of both the matrix and the wave at zero.